In the high-score drawing code, the per-row text color goes through a throwaway intermediate variable before it is used, which adds noise to an already dense expression. Tidy this so the color is computed directly, with rank, name and score rendering unchanged.

Right now each row computes highlightRankColor with a long conditional. It checks that activeRankCategory has a value and equals category, and that activeRank has a value with activeRank.Value + 1 equal to rank. On a match it uses yellow, otherwise white, both scaled by TransitionAlpha / 255f. The very next statement copies that into Color color, and only color is used in the DrawString calls. The extra name says nothing the comment above doesn't already say, and the var then explicit-type mix is inconsistent.

I'll assign the conditional straight to Color color and drop highlightRankColor. The expression stays exactly the same, so the 0-based to 1-based rank comparison and the alpha scaling are unaffected, and nothing else in the method needs to change. This is purely cosmetic. A check should only confirm that the current game's rank still draws yellow and every other row draws white, with matching fade.